The scene panel plugin for the composer no longer builds against the current framework libraries. It still imports several namespaces that are gone or unused. It configures the preview's on-screen keyboards with input data types the input manager no longer defines (Alpha, AlphaNumeric, Numeric). Its default panel placement uses a zone name that has been replaced. The plugin needs to compile again. Text input in the preview must still open the alphanumeric keyboard and number input the numeric one, and the panel must still open visible in the main area by default.

The panel class does two things that touch changed framework types. When it builds the preview services locator, it registers the input manager service and then calls SetInputVisualConfigurationForDataType three times, mapping IFWInputDataType.Alpha and IFWInputDataType.AlphaNumeric to the "Keyboard"/"Alphanumeric" visual and IFWInputDataType.Numeric to "Keyboard"/"Numeric". In SetDefaultSettingsValues it sets Settings.IsVisible to true and Settings.Zone to PanelZone.Document. Both enum references now fail to compile. The input data type enum now seems to express text as String and numbers as Number. The panel zone that used to be Document appears now to be called MainFrame. The header also carries a set of using directives that probably point at namespaces this file no longer needs or that have moved: Contribution, Services.Menus, Visuals.Assets, Visuals.Descriptor, Resources, ServicesLocator.Accessors, the Menu services, the two OpenGL window namespaces, and Composer.Services.Dialogs.

The fix is to follow the renamed members rather than work around them. Alpha and AlphaNumeric both become String, still pointing at the alphanumeric keyboard, and Numeric becomes Number, still pointing at the numeric keyboard. Document becomes MainFrame, and IsVisible stays true. I prefer this over dropping the keyboard configuration or falling back to a default. The point of those calls is that preview users get the right on-screen keyboard for each field, and that behaviour has to survive.

One thing to keep in mind: with both text kinds merged into String, two of the three calls become identical. The second only re-registers the same configuration. The comment above the calls still talks about Alpha and AlphaNumeric as separate types, so I should check whether it still reads correctly. The old distinction between alpha-only and alphanumeric input also no longer exists at this level. I should look at whether any screen relied on it, though both already used the same keyboard.

For the using directives, I drop the ones the file no longer resolves or uses. I keep everything the remaining code still references: the services locator interfaces, the presentation and visuals services, and the WMessageBox alias. The compiler is the check here. Any type still needed from a dropped namespace shows up immediately. Other files in the plugin are getting similar import cleanups and a new preview service provider, so I should confirm the preview locator this panel builds is still what that provider expects.

Testing should pin down the keyboard mapping. In the preview, a String input must resolve to "Keyboard"/"Alphanumeric" and a Number input to "Keyboard"/"Numeric". A fresh panel's default settings must come out visible with Zone equal to PanelZone.MainFrame. I should also check that UpgradeSettings still handles stored settings that were saved with the old zone.